The order-detail view model catches `OrderDetailException` in a variable named `EX`. That breaks the usual C# convention of lower camel case for locals. It reads like a constant and stands out against the rest of the code. Rename it to the conventional `ex` and leave the error handling exactly as it is.

When loading the order detail fails, the catch block binds the exception as `EX`. It switches on `EX.Typ` to choose a dialog. For `NespecifikovanaChyba` it formats `EX.Message` into `resx_DetailChyby`. Nothing is broken. The all-caps name just goes against normal C# local naming, and a sibling view model is being tidied the same way, where `LoadAsync` becomes `LoginAsync` to match what it does. I'm renaming it to `ex`. I'm not using `e`, because that letter usually means event args in this kind of code and would be confusing next to `OrderDetailEventArgs`.

Every use of the variable sits inside this one catch block: the switch expression and the message formatting. The rename stays local and needs no changes anywhere else. Behaviour does not change. Every exception type should reach the same dialog with the same text as before. Existing tests of the failure dialogs should pass unchanged, and any that check the unspecified-error message with `ex.Message` still cover it.